The application projects are moving from the Lorrabex.Tools helpers to the ExtServerLib.Tools library. ExtServerLib's MP helper class is internal today, so other assemblies cannot call it. It also lacks three helpers those callers depend on: checking whether a file exists, classifying a path as local drive, network drive or UNC, and computing an MD5 hex string for a stream. Please make the class usable from outside the library and add this behaviour, so the ActivitySchedule template loading and the server settings path check can switch over.

MP in ExtServerLib.Tools is declared internal. Its static helpers, such as the MD5 byte-array hash and the random-string generator, are therefore invisible to ActivitySchedule and ActivityScheduleServer. Those projects are being repointed at ExtServerLib.Tools.MP.mGetIsFileExists and ExtServerLib.Tools.MP.mGetNetworkDriveStatus, so the class has to become public. Those two methods, plus a stream hash, have to exist with the signatures and return codes the callers expect. The settings window treats 1 and 4 as acceptable. I am keeping the contract as 0 for unusable, 1 for local, 2 for network and 4 for UNC.

For the path status, I check for an empty string first. A leading double backslash is treated as UNC without touching the filesystem. A non-rooted path returns 0. Otherwise I build a DriveInfo from the path root and return 2 only for DriveType.Network, and 1 for any other type. DriveInfo can throw on malformed roots, so I catch that and return 0. The file-exists check simply wraps File.Exists. For the stream hash, I copy from the current position to the end into a MemoryStream and reuse the existing byte-array MD5 method, so the hex formatting stays consistent. A null stream returns an empty string. This reads the whole remainder into memory, which seems acceptable for template-sized data.

Other references still need a look. Debug's enSpace needs the extra categories that callers now use, such as ActivityScheduleServer. Any other Lorrabex.Tools types still in use also need checking. Tests should cover these cases: null, empty and relative paths giving 0; a UNC-style path giving 4; a local rooted path giving 1; and the stream hash equalling the byte-array hash of the same data.